In the stamina shop prefab, the request button does nothing when tapped. The invite-friends popup sample is also left to whatever the generic fill step supplies. Tapping request should ask friends for stamina, and the popup sample should be a properly built invite-friends popup, so the flow works in the scene.

Right now the builder makes requestButtonObject as a bare child of objectStateShop. It has no button component and no target, so nothing answers a tap. The two IAP buttons next to it are wired through StaminaButton. Then ViewBuilder.Fill(s, "inviteFriendsPopupSample") names that field, which probably means the generic filler gives it some placeholder instead of a real invite-friends popup. That could be why the friend flow has nothing usable to spawn.

I'll build the request button with ViewBuilder.Button, pointing it at the shop view and the "askFrinedButtonClicked" handler. The misspelling has to match the handler name exactly, or the message won't reach it. I keep its gameObject because the field holds a GameObject. I'll set inviteFriendsPopupSample from SocialPrefabs.InviteFriendsPopupPrefab() before calling Fill, so Fill only handles the remaining fields. I still need to check that the handler exists under that spelling. A test should confirm the button fires the handler and that the sample is a real invite popup, not a filler.